On the hiring-request details page, opened with "add" from the request list, the page does not render correctly. It should open empty with the default citizenship "polskie" selected and a save button. Saving without a unit chosen should show "Nie wybrano jednostki" and write nothing. Today the page's lookup lists (contract periods, contract durations, VAT-related documents) have no columns to bind against, so adding a request from the list is broken.

The typed data tables for AK_OKRESY_UMOW_LIST, AK_CZASY_UMOW_LIST and S_DOK_POSWIAD_ODPROW_VAT_LIST set only a TableName in their constructors before calling InitVars. They define no columns. InitVars probably looks columns up by name, and the page's dropdowns bind to fields such as an ID and NAZWA. With empty tables, both the binding and those lookups likely fail when the details page loads in add mode. So I'm declaring the columns the page needs: ID_OKRESU, NAZWA and OSTRZEZENIE for periods; ID_OKRESU_UMOWY, NAZWA and KOD for durations; ID_DOKUMENTU and NAZWA for the documents. The IDs are Guid and the rest are string. They go in before InitVars so its column references resolve. The names and types still need a check against the queries that fill these tables, so a fill does not add clashing columns.

The test should open the list and add a request, expecting a 302 to AdmZatrudnienieSzczegoly.aspx?AKCJA=DODAJ. It should then load that page with a 200, check that "polskie" is selected and btnZapisz is present, and save without a unit. It should expect the "Nie wybrano jednostki" message and no AK_ZATRUDNIENIE row. The page also reads several company options, so the test should seed them to 'N'.